The 1C order service still uses the old vocabulary, while the rest of the warehouse code is moving to the new terms for license gates, shipment statuses and order states. Its order states are also misleading. A closed order with no live shipment is reported as "Shipped", and a flagged order with a live shipment is just "Changed". The service should use the same names as the shared model, so that the 1C order screens and the entitlement gating stay consistent.

Today `SyncAsync` calls `EnsureNewWork` with the broad `LicenseGate.OrdersAndShipments`. The other services are switching to per-action gates such as `CreateShipment`, `ReleaseShipment`, `StartTask` and `ImportTasks`, so order sync should use `ImportOrders`. The state mapping labels orders `Changed`, `InShipment`, `Pending` or `Shipped`. I keep the conditions exactly as they are and only rename the results. A flagged order with a live shipment becomes `ChangedAfterStart`, because the point is that the order moved after warehouse work began. An open order without a shipment becomes `New`. A closed order without a shipment becomes `NotReady`, since nothing in that branch shows it was actually shipped. `InShipment` stays. I rename rather than add new branches because the behaviour is right and only the labels are wrong.

`NotStarted` treats `Accepted` or `Planned` with no picks as safe to rebuild. Under the new `OutboundStatus` set it only checks `Planned`. I still need to confirm that `Accepted` is really gone and did not turn into some other early status that should still count as not started. If it did, shipments in that status would stop being rebuilt. The UI, API contracts and serialized state names that use the old `OneCOrderState` values probably need updating too. Tests should pin down each state for the four flag, shipment and open combinations. They should also cover that a Planned shipment with no picks is rebuildable, and that one with picks is not.